The resource test in EvreMex.Plugin.Tests fails whenever a bitmap or icon resource is not exactly 16×16, so larger or high-DPI images break the build. The test should still catch missing or broken images and name the offending resource, without fixing one size.

Right now the test walks the static properties of the resource class. For strings it asserts they are non-empty and passes prop.Name as the message. For Bitmap and Icon it asserts the size equals new Size(16, 16). That ties the test to one icon size, so any larger image fails, even though the goal is only to prove each image loads. The image checks also carry no property name, so a failure does not say which resource broke.

I'll switch both image branches to assert that Size.IsEmpty is false, passing prop.Name as the message, like the string branch does. That still catches a zero-sized image. A null resource would still throw when Size is read, which also fails the test, just less clearly. I considered an allowed list of sizes, but that is another rule to keep current every time an asset is added, for little gain. Strings and other property types behave as before.